Location is not fully removed from uploaded MP4 and MOV videos. The ©xyz and loci boxes are renamed, but the coordinates stay in the file as plain bytes. The location that phones write as a metadata item, com.apple.quicktime.location.ISO6709, is not touched at all. A QuickTime-style meta box, which has no version and flags, is also read at the wrong offset, so anything inside it is missed.

Guests who play or download a video must not be able to recover where it was filmed. All of these location forms should be blanked in place, and the file length should stay the same.

Today `StripLocation` walks the boxes between `from` and `to`. When it meets ©xyz or loci it writes "free" over the type and leaves the payload alone, so the old test could still find "free+47" in the output. It recurses into moov, trak and udta. For meta it always skips 4 bytes of version and flags. That is right for an ISO meta but wrong for the QuickTime meta that phones write, whose children start straight after the header. In that case the walk begins inside the first child's header and misreads everything after it. Phones also store the coordinates as a keys/ilst pair, which the code does not look at.

I'll keep the rename, because players then skip the box, and I'll also zero everything after the header so the coordinates are gone. To tell the two meta forms apart, I read the first four bytes of the payload. An ISO meta has version and flags there, which are zero. A QuickTime meta starts with its first child's size, which is nonzero. I only do this when the meta is at least head + 4 long. Checking for an hdlr type at some offset would also work, but the zero test is simpler and holds for both forms.

For keys, I skip the 8 bytes of version, flags and count. Each entry after that has the shape of a box: a size, a namespace such as mdta, then the key name. Entries are numbered from 1. Any key whose name contains "location", compared without regard to case, goes into a set. In ilst, each item's type field is that key number as a big-endian uint32. For a matching item I clear every data box beyond its first 16 bytes, which are the 8-byte header plus the type indicator and locale, so the item stays well-formed.

The set fills while the same meta is being walked, so this relies on keys coming before ilst, which is the usual layout. Each meta level gets its own set because the recursion starts fresh. I set `found` only when the value still has a nonzero byte. Together with the renamed boxes no longer matching, this makes a second call return false. To share the loop, I'll move the box parsing into a `Boxes` iterator that yields start, header length, size and type. It keeps the existing rules: a size of 1 means a 64-bit size, a size of 0 runs to `to`, and a size smaller than the header or running past `to` ends the walk. The doc comment needs to describe the clearing, both meta forms and the location keys.

The test should build moov/udta with ©xyz and loci, then a meta holding hdlr, keys and ilst, once in each meta form. It should check that the first call returns true and that no coordinate text is left. The make value "Apple" must survive, and a second call must return false. An end-to-end check should confirm that a video served to guests no longer contains its loci coordinates.